The statistics screen's column headings (REGIME, VP, UNITS, TROOPS) are drawn as one string padded with spaces, so they drift out of line with the per-regime values beneath them. The headings should sit at fixed positions matching the columns. The per-regime unit and troop counts should also reliably start from zero.

Right now the header row is one string passed to DrawMod.DrawTextColouredBradatro at x 100, with column separation done by runs of spaces. How wide those spaces render depends on Game.BradatroFont4, so the headings don't land where the data columns are drawn. I'll draw each heading separately: REGIME at 100, and the other three at 300 + i * 100. That gives VP at 400, UNITS at 500 and TROOPS at 600. I still need to check those against the x offsets the row-drawing code uses further down and adjust either side so they match. Drawing each heading at an explicit x is simpler and more predictable than tuning the padding by trial and error.

In the regime loop, units and troops are declared with no initialiser. In VB a Dim inside a loop body doesn't reliably reset on each pass, so a count can carry over from the previous regime. Initialising both to 0 fixes that. A check should confirm that each regime's unit and troop totals are independent, and that a sleeping regime, which is skipped by Continue For, doesn't change the next regime's counts.